The pattern grid code refers to its rows by bare numbers. Editing a cell dispatches on row 0, 1, 2 and so on up to 29, the lead refresh writes to row 24, and a splits edit updates row 8. Only a few of these carry comments saying which setting they mean. Reading or changing this code means keeping a mental map from number to setting, and any reordering of the rows would silently break it. Each row should be referred to by its meaningful name, with the current behaviour unchanged.

Today the cell-edit handler switches on the integer row index. Rows 0 through 11, except 6, hold integer settings. A cell is read with getCell and clamped by getIntValue against 255, then an inner switch on the same row stores the value into Splits, SplitsExt, FloatingGreen, PermMinGreen, MinGreen, AlternativeMax, TransitionMin, TransitionMax, ForceOff, PermStart or PermEnd. Row 6 is the vehicle extension, a double clamped at 12.7. Rows 12 through 26 are boolean flags, from Max2 and Max3 through CNA and VehPedPermissive. Rows 27 to 29 are the balanced-waveform doubles clamped at 25.5. Separately, UpdateLeads pushes the Lead array into row 24, and the Splits branch writes a derived transition max into row 8 of currentGrid.

The problem is not a wrong result but readability and fragility. Only a handful of cases have comments such as "Splits", "Transition Min" or "Max2", and the rest are bare numbers. The same index appears in more than one place: 24 in UpdateLeads and in the switch, 8 both as a case and as a target row inside the Splits branch. Nothing ties those occurrences together, so a change to the row layout has to be chased by hand.

I want every literal row index replaced by a member of PatternRowNames, cast to int. This probably already exists in the project as the description of the grid's row order, so it needs a look to confirm. Because the switch is on an int, casting the enum member keeps the case labels constant expressions, and the switch structure stays as it is. I'm not converting the row variable to the enum type or breaking the handler into a lookup table. That would change more than the naming, and the switch's side effects vary per row: ForceOff unlocks, calls setForceOffSplits and relocks, and Coordinated also calls setForceOffSplits. Keeping the branches intact keeps the change mechanical. The old comments become redundant once the names speak for themselves.

The risk is a wrong mapping, so each member's numeric value must match the literal it replaces exactly. That means Splits is 0, SplitsExtension 1, FloatingGreen 2, PermMinGreen 3, MinGreen 4, AltMax 5, VehExtension 6 and TransitionMin 7. The sequence continues through TransitionMax 8, ForceOff 9, PermStart 10, PermEnd 11, Max2 12, Max3 13, FloatingForceOff 14 and Coordinated 15. It ends with WalkRest 16 through MaxInhibit 23, Lead 24, CNA 25, vehPedPermissive 26 and BalWFDelay, BalWFNumStops and BalWFQueueLen at 27 to 29. If the enum gives two members the same value, the compiler will reject the duplicate case labels, which is a useful guard. A shifted value, however, would compile and misroute edits, so I'll check the declaration. The lower-case vehPedPermissive member name is unusual, but I'll use it as declared.

Beyond this handler and UpdateLeads, other places in the project probably still index pattern rows by number, such as grid population or loading. Those are worth searching for so the naming is consistent. Behaviour there doesn't depend on this edit, though.

A test should pin down that editing each row still updates the matching array at the edited column. It should also check that a Splits edit sets TransitionMax and the TransitionMax row's cell to iVal plus (int)(0.2 * iVal). UpdateLeads should still fill the Lead row for all 16 columns. Finally, the vehicle extension and balanced-waveform rows should keep their 12.7 and 25.5 limits.